Two methods in this file use local variable names that say nothing about what they hold. The capacity refresh keeps the root function's resources in a variable called `result`, although it is not the result of anything. `CreateEmptyRangeNotifications` keeps the notification manager singleton in `instance`. Readers have to trace back to the assignment to know what each one refers to, and the comment about keys being read before `ClearSet` is harder to follow than it should be. The variables should have names that say what they hold, with the comments matching, and behaviour must stay exactly the same.

In the heap capacity update, `result` is assigned from `RootFunction.Function.Resources`. It is then passed to `PotentialProducts.AddFromAnother` and indexed with `ValueByResource[res]` to work out `neededHeapCapacity` for each key. That key set is taken from `PotentialProducts` before `ClearSet`. In `CreateEmptyRangeNotifications`, `instance` holds `PCNotificationManager.Instance` and is used for `GetLogs`, `CreateNotificationObject`, `SendLog`, `CreateTaskFromLog` and `SendTask`. Neither name helps. `result` reads like a return value, and `instance` is especially vague in a method that also takes `structureInstance`. I plan to rename them to `functionResources` and `notificationManager`, which describe what they hold.

I thought about dropping the locals and calling `RootFunction.Function.Resources` or `PCNotificationManager.Instance` at each use. That would repeat a property chain or singleton lookup several times in each method. It would also make the long `CreateNotificationObject` line even longer. Keeping one well-named local is clearer and keeps the code doing exactly the same lookups as now. This is a rename only. The order of operations stays as it is: the keys are still captured before `ClearSet`, and the heap capacity maths, the `capacityDiff > 0` check and the log/task branching do not change.

The comment above `potProductsResources` names the variable directly. It says the indexer looks keys up in `result`, and that a resource dropped from `result` would throw. It has to say `functionResources` instead, or it will point at a name that no longer exists. The new name is longer, so I will rewrap the comment. The comment about the first alert creating a task does not name the variable, so it can stay as it is. The renamed variables are locals, so nothing outside these methods can depend on them. I still need to check that neither new name clashes with a field, parameter or other local in the enclosing scopes. A clash would either fail to compile or quietly shadow a member.

No test should change behaviour, because nothing observable changes. What matters is that the project still builds and that any existing coverage of the heap resize and of empty-range notifications passes unchanged. If I wanted something to pin it down, it would be a check that re-running the capacity update gives the same heap capacities for a given resource set. Another would be that repeated empty-range alerts still stack onto one log and one task.